The shop and menu job tests hardcode full store product ids such as com.alvaro.stairheroes.character03, .unlockall and .noads. They use them both in the purchase and refund events they send and in the "store: buyProduct …" lines they expect. If the game's product id prefix changes, for example because of a different bundle name or publisher, these tests break even though the shop still works. The tests should follow whatever product ids the shop code actually asks the store for, so that they check shop behaviour rather than one particular id spelling.

Today the shop test builds its command strings with literal ids. It sends OnPurchaseCompleted for com.alvaro.stairheroes.character03 and OnPurchaseRefunded for character02, unlockall and noads. It then asserts with Assert.Contains that the output has "store: buyProduct com.alvaro.stairheroes.character03" and the same for unlockall and noads. The saved-data menu test sends a noads refund with the same literal, and a scene test in another file calls handler.OnPurchaseCompleted with those strings. All of these copy a prefix that really belongs to the shop code. The game only reacts to an id that matches what the shop knows, so once that prefix changes, the events go unmatched and the assertions fail for a reason that has nothing to do with shop logic.

I want the ids to come from one place, and that place should be the shop code itself, not a second constant in the test project that can drift just like the literals. The shop product ids live in src/ShopView.cs. So I am adding a small helper next to GameRun.Play that walks up from the test's base directory until it finds src/ShopView.cs. It reads that file and picks out the quoted string that ends in "." plus the requested ending. That keeps the tests keyed only on the stable suffixes: character02, character03, unlockall and noads. An alternative is to reference a constant from the game assembly. But the tests run the example as a separate process, and I don't want to assume such a constant is exposed, so reading the source is the least coupled choice.

For the buyProduct checks I don't need the helper at all. Assert.Matches with a pattern like "store: buyProduct \S+\.character03\n" accepts any non-space prefix. The trailing \n also keeps the match anchored at the end of the printed line. That matters for character03, where a longer id that only starts with that text should not count. The sends still need an exact id, because the handler compares against the real one, so those go through the helper.

There are edge cases to keep in mind. If ShopView.cs has no quoted string with that ending, Regex.Match yields an empty group. The test would then send an event with an empty id and fail on its assertions rather than with a clear message. That is acceptable but worth knowing. The directory walk assumes the source tree sits above the build output. If it doesn't, the loop probably ends with an exception once GetDirectoryName runs out of parents. The pattern also excludes quotes and whitespace from the id, and it takes the first match, so I should check that ShopView.cs has exactly one literal per ending. The helper needs a using for System.Text.RegularExpressions in the GameRun file.

The other changes are in the scene test that calls the handler directly, which must use the helper too. The existing assertions on sprites, buttons and the "error: the phone sends no …" lines are unchanged. The tests should still pin down that a completed purchase unlocks character 3, that refunds relock character 2, unlockall and noads, and that each purchase button asks the store for the id ending in the right suffix.